Several calls on the AD Controller return wrong results or throw. Searching with objectClass.All finds nothing. Converting a GUID back to a DN returns the GUID path instead of the distinguished name. Domain info throws for a forest root domain, which has no parent. Forest info reports the forest name as the root domain and as both role owners. Deleting all values of an attribute fails partway. All of these should return the correct values so callers can rely on the results.

In the search builder, every objectClass case except All opens the filter with "(&" followed by an objectClass clause. The All case opens with a bare "(". The attribute condition and closing bracket are probably appended the same way for every case, so All probably ends up with a doubled bracket that is not a valid LDAP filter. Opening it with "(&" as well gives an AND with a single term, which is valid and needs no special case later on.

ConvertGuidToDn binds to "LDAP://<GUID=...>" and returns StripLDAP of the entry's Path. That path still holds the GUID form, so the caller gets it back rather than a DN. I'll read the distinguishedName property from the entry instead. The domain lookup dereferences _Dom.Parent.Name, but a root domain has a null Parent, so I'll use a null-conditional and let Parent be null. The forest lookup copies _CurrForest.Name into RootDomain, SchemaRoleOwner and NamingRoleOwner. Those should come from RootDomain.Name and from the two role-owner servers' names. The DeleteAll loop removes values from the same PropertyValueCollection it is enumerating, which probably throws or skips values. Copying the values into an ArrayList before removing them avoids that.

The tests should pin down several things. A search with objectClass.All on userPrincipalName should find the user. A DN should round-trip through ConvertDNtoGUID and back through ConvertGuidToDn to the same DN. Deleting all values of a multi-valued attribute should leave it empty. The domain and forest checks need a real forest, so they probably still need a separate look against one.